The view-history toolbar buttons are inconsistent. The forward button redoes a step but is labelled and hinted "后退" (back), and its sibling back button undoes but reads "前进". Both act on the application-wide command history, not the history of the active map view where view changes are recorded. Their enabled state also only follows senders of an oddly named controller type. Separately, "rotate 90°" sets an angle of 90 radians, and the 180° turn has the same flaw. The buttons should be labelled correctly, step through the active view's history, enable correctly, and rotate to the intended angles.

Right now ZoomActionFore subscribes to m_Application.CommandCtrl.DoClick and calls m_Application.CommandCtrl.Redo() in Execute. Its Title and Hint are both "后退", which describes the opposite direction. In CommandCtrl_DoClick it only copies CanRedo into Enabled when the sender casts to CommandCtrlIXMERIO. The purpose of that type is unclear, and it is not the controller the view commands go through. The rotate action, after MeasureReMove(), sets the active view's Angle to Angle.FromRadians(90) and then calls AddViewCommand(). So rotations are pushed onto the active map view's history, while the forward and back buttons read and replay a different history.

The fix is to point this action at m_Application.Map.ActivedMapview.CommandCtrl, both for the DoClick subscription and for Redo(). The sender check then becomes a plain CommandCtrl cast, so Enabled tracks that controller's CanRedo. I considered leaving the application-level controller in place and forwarding view commands into it. I prefer using the per-view controller because AddViewCommand already writes there. The label becomes "前进" for both Title and Hint, and the sibling undo action gets "后退" to match. For the rotation, the value has to be in radians, so 90 degrees is System.Math.PI / 2, and the 180° turn needs System.Math.PI.

One edge case I need to check: the subscription is made once, in the constructor, against whichever map view is active at that moment. If the active view can change later, the buttons would probably stay bound to the first view's controller. Also, the handler is never detached, which the existing comment already notes. A non-CommandCtrl sender still leaves Enabled unchanged.

Tests should cover several things. After the 90° action, the active view's Angle should equal π/2, not 90, and the 180° action should give π. After a rotation, the undo button should become enabled through CanUndo, and Execute on the forward action should redo on the active view's controller. The forward action's Title and Hint should read "前进", and the back action's should read "后退".